When a level has more than one ball, the change-direction sound plays even though no ball has turned. The state that tracks each ball's last direction is shared by all balls. Each ball should play the turn sound only when that ball itself changes direction.

Right now the class keeps one field, ballDirection, and compares it against whichever ball is being processed in the loop over getLevelObjectsBalls(). The first ball to move fixes its value. Every other ball is then measured against that value. If two balls roll in different directions, say one LEFT and one RIGHT, the second ball's direction never matches. The code fires LEVEL_CHANGE_DIRECTION and overwrites the field. On the next iteration the first ball mismatches, so the sound fires over and over.

I'll store the last direction per ball in a dictionary keyed by the LevelObjectBall instance. The existing UNDEFINED sentinel becomes a "not yet seen" check through ContainsKey. Each ball's first observed direction is taken as its baseline, so no sound plays when a ball first starts moving. Entries for removed balls may linger, which is probably harmless for a single level run. A test should have two balls moving in opposite directions on separate rows, with nothing in their way for 20 steps, and assert that no direction-change sound fires.